When a scrolled panel is scrolled horizontally and the user then presses Page Down, Page Up, or the Up or Down arrow, the horizontal position jumps rather than staying put. Pressing Left or Right after scrolling vertically does the same to the vertical position. Keyboard scrolling along one axis should leave the other axis exactly where it was. This matters most on wide forms, where users lose their place every time they page. The same page-key handling appears on many forms across the application, and all of them should behave consistently.

In ProcessDialogKey, each scroll key sets AutoScrollPosition to a new Point. The comment above the block already explains that AutoScrollPosition reads back negative but is set with positive values. That is why the moving axis is negated before the 50- or 5-pixel step is added. The axis that should stay still is passed through unnegated, though. Page and Up/Down keys reuse AutoScrollPosition.X as read, and Left/Right reuse AutoScrollPosition.Y as read. Any nonzero offset on that axis therefore gets fed back with the wrong sign, and the control clamps or flips it, which is the jump users see. At zero offset the bug is invisible, which is probably why it survived.

The fix is to negate the unchanged axis too, so both coordinates are converted from the read-back form to the set form. I could capture the position once and build the point from it, or change the approach to scrolling. But the existing pattern and comments are already understood across many handlers. Keeping the same one-line shape and just correcting the sign is the least disruptive option. The Page Down/Page Up KeyDown handlers in the other forms have the identical defect on X and need the same correction. Other handlers elsewhere in the project still need a look.

A test should scroll a panel to a nonzero horizontal offset, press Page Down, and assert that the horizontal offset is unchanged while the vertical offset moves by 50 (clamped at the ends). It should mirror that for Left/Right against a nonzero vertical offset, and also cover the zero-offset case.